The sky-scaling code in the level screen stores the sky's vertical target size in a variable named `skyTargetwidht`. The name is misspelled and says "width" for a height. Rename it to reflect what it holds so readers stop misreading the scaling math.

The local holds cameraOrthoSize minus (FloorY + SkyBottomYOffsetFromFloor), which is the vertical distance from the sky's bottom edge to the top of the view. The comment above it says as much, with 6.6 for a size of 5. It is then divided by SkyInitialSize.y to get the Y scale. So the value is a height, but it is named `skyTargetwidht`. That is misspelled, and it is also misleading, because the neighboring X scale really is built from `width`. A reader could easily think the two axes are mixed up.

I'll rename it to `skyTargetHeight` in both places, the declaration and its single use in the localScale assignment. The arithmetic stays exactly as it is. The variable is local to this block, so nothing outside it needs updating. Behavior is unchanged, so the only check needed is that it still compiles and the sky scales the same as before.